Two thief tests in MarketTests are skipped: AThiefCaughtInTheStoreDropsWhatHeTookAndRunsOff and AThiefWhoGetsOutWithAProductIsAFault. They were waiting on the thief's tutorial, which SpawnearLadron shows first, being in the scene. That tutorial now appears to be in place, so both tests should run again and guard the thief behaviour.

Both thief tests carry a Skip reason. It says SpawnearLadron shows the thief's tutorial first, through TutorialController as the days' part of issue 4, and that the tests should be unskipped once that is in the scene. No other file is being edited here, so I am probably relying on the tutorial work already having landed elsewhere. I still need to check that the scene has it wired up before I trust the tests. The plan is to turn both back into plain Fact attributes and leave the test bodies as they are.

The bodies already set up play with Chores over TareaCajas, TareaBarrer and TareaCarteles. Their setups end in checks like the neighbouring tests' Engine.Errors.Count == 0, so a tutorial that is missing or broken should show up as a failure rather than a silent pass. What they need to pin down is the real behaviour. A thief caught inside the store drops what he took and runs off. A thief who gets out with a product counts as a fault. If the tutorial blocks the spawn, I will look at it rather than re-skip.